Several explanatory comments in the main window layout code refer to members by unreadable, meaningless names instead of the real ones: the border height, the minimum right panel width and the window width helper. Anyone reading the sizing logic cannot match these comments to the code. The comments should name the actual members so the layout reasoning is understandable and maintainable.

The layout code sets pnlLeft.MinimumSize to layoutSizes.MinContentHeight minus layoutSizes.BorderHeight, and builds the form's MinimumSize from LeftPanelWidth, BorderWidth, MinRightPanelWidth and SplitterWidth. The comments above these statements are supposed to explain that the border height offset is taken off and added back, and that the right panel cannot shrink below its minimum width. In the move handler, a comment explains that the horizontal offset uses half of a width getter rather than the form's Width. All three comments carry opaque identifiers that match nothing in the surrounding statements, so the reasoning they describe cannot be followed.

I only need to fix the text of the comments. Nothing about behaviour changes. I replace the first token with BorderHeight and the second with MinRightPanelWidth, since both appear in the expressions right below them. For the third, I believe the intended name is GetWindowWidth(), but the centring code it refers to is not in these lines, so I still need to check that the method exists under that name before writing it. Other files may have the same kind of stale names, and they deserve the same pass. Because no logic changes, there is nothing new to test. A build can confirm that the code still compiles.